Callers of X_UIManager.OpenUI always have to pass a move type and a callback, even when they want no animation and no callback. Those callers end up writing explicit None/null arguments. Opening a UI with only the name, anchor and hierarchy should be possible.

Right now OpenUI takes five required parameters: szName, anchor, hierarchy, uIMoveType and action. Many call sites probably pass X_UIMoveType.None and null just to satisfy the signature. I'll make the last two optional, with X_UIMoveType.None and null as defaults. Existing five-argument calls keep compiling and behave exactly as before. I'm preferring defaults over a second overload because an overload would duplicate the entry point. It could also make a call with a null lambda ambiguous.

The body's comment says a null callback changes how an empty name is handled. An empty name reports null when a callback is present, and goes on to the normal open path when it isn't. So defaulting action to null makes that open path the default for short calls, and I should keep that in mind. I'm applying the same treatment to the Action parameters on the Init methods in the scroll and item components.